On the FiBu setup screen, the six withholding-tax account pickers (VAT, profit and the ucQStGwSt pair, each for sales and purchases) disappear when withholding tax is not allowed. They never come back if the screen is later loaded again with withholding tax allowed, so those accounts cannot be seen or edited. Their captions also stay on screen next to empty space when the pickers are hidden. The pickers and their labels should appear exactly when withholding tax is allowed, on every load.

Today the loading method branches on FibuParameter.Quellensteuermöglich. When it is true, it assigns each of the six ucQSt… controls its Konto from FibuParameter. When it is false, it sets those six controls' Visible to false. Nothing in the method ever sets Visible back to true, and the existing comment says so. A load without withholding tax followed by one with it leaves the pickers hidden while their Konto values are quietly filled in. The labels zephirLabel3 through zephirLabel8 are never touched, so they probably stay visible as orphan captions. I'm inferring that these six labels belong to the six pickers from their numbering and from where they sit, and I still need to confirm that against the designer.

The fix is to make visibility follow the flag both ways. In the true branch I set each picker visible before assigning its Konto. After the if/else I set the six labels' Visible directly from FibuParameter.Quellensteuermöglich. I could have written the pickers the same single-line way. But keeping the picker toggles inside the existing branches leaves the Konto assignment next to its visibility, so the else branch stays as it is apart from its now-wrong comment. The comment further down requires that the hidden branch not return early, because later assignments must still run. I don't add any return, and the label lines sit before that point, so this still holds.

A test should load the screen with the flag false, then true, then false again. On each load it should check that all six pickers and all six labels match the flag. It should also check that the Konto values are shown after the true load.